The deflate compressor and inflater rely on shared contracts that use file-stream vocabulary: a seek origin, "can seek", and file share or access enums standing in for block types and parser stages. The codecs and their callers need names that describe deflate itself: block type, flush mode, decoder stage, codec state, and whether the decoder may stop. Until then the code is misleading and the shared definitions do not match what the implementations use.

Today the stream reader contract exposes an `Origin` of type `SeekOrigin2`, and the buffered stream contract exposes `CanSeek`. `HttpResponseStream` uses `CanSeek` to decide whether running out of input is acceptable. `BlockMode` only has Stored and Compressed. Meanwhile `Inflater` and `DeflateCompressor` store and switch on block types through `FileShare2`, and step through stages such as `ReadStoredLength`, `BlockType` and `TreeHeader` in a `FileAccess2` field. So I am renaming the contract members to `State` (a `CompressionState`) and `IsFinished`, and renaming `Inflater.IsAtBlockStart` to match. I still need to confirm that its "about to read the next block header" meaning is really what callers want from "finished". The cipher callers switch from checking `Finished` to checking `NeedsInput`.

I am keeping the stage field typed as `FileAccess2` and adding the stage members there, rather than introducing a new enum, to keep the change narrow. Most of the new values start at 16, above `All = 15`. `ReadFinalFlag` is 0, though, so I need to check that nothing else at zero is misread. `Fixed` deliberately shares 1 with `Compressed`. The flush names alias existing `ReadOptions` values, and `PartialFlush = 2` needs a check against the flag bits. Tests should round-trip stored, fixed and dynamic blocks, reject truncated HTTP bodies except at a valid stopping point, and make SSH compression throw when the output buffer is too small.